When several threads ask for the service interceptor at the same moment on first use, one of them can get an uninitialised interceptor type instead of the configured one. Also, once loading fails, later calls never try again. First use should be reliable under concurrency.

Today the code uses double-checked locking around _interceptorCreationLock. Inside the lock it sets _interceptorClassInitialized to true before it resolves the class name and loads the type into _interceptorClassReflectedType. A second thread that probably checks the flag outside the lock can see true while the type is still null, or half set up, and go ahead with it. A failed load is a second problem: a ConfigurationException or other BaseException leaves the flag already true, so every later call skips the load for good.

I will set the flag only as the last step inside the try, after the type is loaded. I will also make the field volatile, so the write of _interceptorClassReflectedType cannot be seen after the flag by a thread that skips the lock. Moving the write alone would not be enough without that ordering. Putting the lock around every read would work but costs a lock on each call.

After this, an exception leaves the flag false, so the next call retries. I still need to check what the catch of BaseException does and whether callers depend on the old one-shot behaviour. A test should start many concurrent first calls and check that every one gets the loaded type, never null. It should also check that a failed configuration is retried on a later call.